The Bluetooth pairing control misbehaves in three ways. When a USB dongle is plugged in and isn't found at once, the UI freezes for up to about 20 seconds while the control keeps checking for it. When the dongle is found at once, the control is not enabled and listeners are not told about it. After pairing succeeds or fails, the previously selected row can be taken as the new device, or the fallback row can be cleared. USB events should also start only after the initial dongle check on first load. The control should stay responsive and report the correct device.

Today, when a USB attach arrives and the dongle is not yet visible, the handler posts one action to the application Dispatcher at Normal priority. Inside that action it polls up to VAL_DEFAULT_RETRY_USB_ATTACHED times, 2000 ms apart, so the UI thread can stay blocked for about 20 s. In the other branch the handler only sets BluetoothDongleExist to true. It never raises UsbBluetoothDongleAttached and never applies AutoEnableUserControl. Whether a dongle gets announced depends on which branch runs.

For the polling, I'll keep the loop but run it on a ThreadPool work item, and marshal only the result handling back with dispatcher.BeginInvoke. I considered swapping the loop for a DispatcherTimer, which would also keep the UI thread free. But that means rewriting the retry logic. Moving the loop off the UI thread leaves its behaviour and the UI-side code unchanged. I need to check that nothing the loop calls has to run on the UI thread. It probably only queries the Bluetooth manager, but I have to confirm that. In the else branch I'll remember the old BluetoothDongleExist value. Only on a false-to-true change will I set IsEnabled when AutoEnableUserControl is true and raise UsbBluetoothDongleAttached. That way a repeated attach notification for a dongle we already know about does not fire the event twice.

On first load the handler sets IsEnabled from m_bluetoothMgr.IsDongleExist(). I'll call m_usbDetector.Register() right after that, guarded against null, so attach and remove events arrive only once the initial state is set. I'll also update the comment to say that detector creation, not registration, is the one-time step. I still need to check whether Register is called anywhere else. A second registration could deliver duplicate events.

The pairing completion handler walks m_bluetoothDeviceInfos and takes the first row with IsSelected. At the moment of completion the row selected before the click can still be selected. If it comes first in the list, it is marked as the paired, active device on success, or as the failed one on failure. I'll keep a running index in both loops and skip the row at m_selectedDeviceIndex. Tracking by index fits, because m_selectedDeviceIndex is already an index into this collection.

In the failure path the fallback loop picks the first authenticated row. It then calls RemoveBlueToothDeviceInfo with m_selectedDeviceIndex. If that fallback row is the same as the previous selection, this clean-up undoes the choice just made. I'll track the fallback index too, and pass -1 when it equals m_selectedDeviceIndex. I need to confirm that RemoveBlueToothDeviceInfo treats -1 as "nothing to clear" and does not index into the list. I also need to see what happens when m_selectedDeviceIndex is -1 at the start. The skip then matches no row, which is the right result.

Tests should check the following. An attach that needs polling returns control to the UI thread at once, and the attached event still fires later on the dispatcher. An immediate attach enables the control under AutoEnableUserControl and raises the event once, with no second event on a repeated attach. With both the old and the new row selected, success marks the new row, whichever comes first in the list. On failure, when the fallback row is the old selection, that row stays selected.